The raptor code is full of redundant upcasts, such as casting a mask to GrabbableObject or the AI to NetworkBehaviour or Behaviour just to reach an inherited member. They make log lines and logic hard to read. Clean these up across the mod without changing any behaviour or log output.

The mask-corruption log line reaches the item name through ((GrabbableObject)mask).itemProperties?.itemName. The door breaker likewise casts AI to NetworkBehaviour for NetworkManager, NetworkObjectId and IsOwner, and casts it to Behaviour for isActiveAndEnabled. It also casts door to NetworkBehaviour for IsSpawned and NetworkObjectId. These members are inherited, so the casts are probably pure noise. The only thing a cast could change is which member gets picked. That happens if a derived type hides a base member with `new`, or if an explicit interface implementation is involved.

Before dropping each cast, I need to check that the mask type, the AI type and DoorLock declare no shadowing member of the same name. If none does, calling the member directly resolves to exactly the same thing. I'm not switching to helper properties or a shared cached reference, because that adds indirection for no gain. Since the change is meant to be behaviour-neutral, a clean compile is not enough of a check, because a member hidden with `new` would still compile. Beyond that, the mask log text and the door channel string "LethalRaptor.Doors.v2." + NetworkObjectId should come out identical.